When a paid guarantee cheque is given to a customer through the guarantee cheque form, it does not show up in the list of paid guarantee cheques at hand, even though it is stored as paid for that customer with its amount. Users who open the list's paid view expect every new guarantee cheque they just issued to appear there. A new guarantee cheque should start out as "at hand", matching the first status the list shows, so it is listed right away. A UI test should cover this flow end to end.

The form builds a fresh TazminCheckDATA and sets only In_Out from its caller, along with the date boxes. Amani_Bargashti is left at its default, which is probably false. The list's first status seems to filter on Amani_Bargashti being 1, which reads as "at hand". So a cheque saved from a new form drops out of that view. The fix is to set Amani_Bargashti to true in the constructor, next to In_Out. I prefer that to loosening the list's query, because other statuses probably rely on that flag. It also keeps the rule in one place: a new guarantee cheque is at hand until something changes its status. I still need to check that editing an existing cheque loads its own flag and doesn't reset it.

For the test, I drive the real UI. I create a customer, make sure a bank exists, and mark FullNameUpdated for the current user so the list opens without prompting. I open TazminCheckList and pick the second cheque type, which opens TazminCheckForm. In that form I choose the customer through CustomersList, enter a unique cheque number and 2,500,000 as the price, and save.

Then I switch the list to its paid view through the چکپرداختی menu handler and assert that the number appears in the grid's CheckNumber column. That check is what would fail today. After closing the list, I load the stored row by its number and check three things: the customer, In_Out false, and the price. That pins down that the cheque was saved as paid for the right person, not just displayed.